The minimap marker script stores the player's scaled offset from the base point in variables named `a` and `b`. Those names say nothing about what they hold. Give them descriptive names so the marker-placement math is easier to read and maintain, and leave the behaviour exactly as it is.

Right now `SCR_minimap` subtracts `playerBasePoint.x` from `playerx` and scales the result by `scaleValx`. It also subtracts `playerBasePoint.y` from `playerz` and scales that by `scaleValz`. These two results are stored in `a` and `b`, which are then added to `nodeBasePoint.x` and `nodeBasePoint.y` to set the marker's x and z position, with y kept as it is. The only problem is readability. A reader has to trace `a` and `b` back to their sources to see that one is the x offset and the other is the z offset. This matters more because the base points are Vector2s, so their `.y` actually stands for world z.

I'll rename them to `offsetX` and `offsetZ`. The Z name follows the world axis the value drives, not the Vector2 component it is read from. I'm not touching the arithmetic, the rotation code, or the comment. Both are locals, so nothing outside the method needs to change. A test would only need to confirm that the marker position is the same as before for a given player position.